Clicking a mode on a unit that has not been searched yet should search the unit and then open that mode's screen. For an MC unit in MC-setting mode, the environment-measurement monitor's reads fail, so it should report the failure and then show. Today this flow can stall, probably because the worker threads behind the wait dialogs block while they wait for the UI thread. The search, the failure message and the monitor need to run through to the end without freezing the tool, including when it runs under Mono.

In this form, each monitor request (SendSettingMonitor, SendMeasuredValueMonitor, SendTimeMonitor) runs on a BackgroundWorker. It stores its result and then calls this.Invoke to close and dispose the wait form on the UI thread, while the UI thread waits in waitForm.ShowDialog. Invoke is synchronous, so the worker cannot finish until the UI thread runs the delegate. When the UI thread is busy in a nested modal loop, such as a failure message box or another wait dialog, or when completions are all posted to one thread as the Mono note in the new test says, that wait can probably turn into a hang. Nothing after the close needs the worker to wait, because the result and the buffer are written before the close is queued.

So I switch these calls to BeginInvoke. The worker queues the close and returns. ShowDialog still returns only when the close actually runs on the UI thread, so the comment's guarantee holds: the result is read after the worker has written it. This still needs a created handle on the form, the same as Invoke did. I make the same change in the other forms that close wait dialogs this way. That includes the reboot form's ExCancelEnable and its progress callback. The callback clamps a captured value, so no ordering problem appears, and I drop its comment saying Invoke blocks the worker. The comments that name Invoke need updating too.

A test should drive the MC-setting mode click on an unsearched MC unit, model 243. It should expect the MessageBoxForm reporting the failure and then the EnvMcMonitorForm, check that the search is marked complete, and confirm that the monitor closes. Separately, the unit-model test should run with a WindowsFormsSynchronizationContext in place.